The doc comments on the MeasurementSystemAnalysisControllerUIBuilder partial class point readers to source files by numbered names like Initialisation.203.cs. Those names no longer tell anyone where the code is. The comments should point at the real, descriptive file names so readers can find the parts they mention.

The summary on this partial of MeasurementSystemAnalysisControllerUIBuilder explains where Part114-134, Part135-156 and the __TmpN fields live. It cites Initialisation.203.cs, Initialisation.204.cs and Initialisation.193.cs. The builder's parts now sit in files named after the builder and their content, so those numbered names point nowhere. The same stale references appear in the FitModel and MethodComparison builders, and I'm correcting those alongside this one.

The fix only touches the comment text. I swap each numbered name for the matching descriptive file: FactorsAndVariationElements for Part114-134, OutliersAndPrecisionElements for Part135-156, and Fields for the top of the builder where __TmpN are pointed at _N. No code or behaviour changes, so there is nothing for a test to pin down. The one check worth making is that each new file name really holds the parts it claims. I also still need to search for any leftover Initialisation.NNN.cs references elsewhere.